The node settings form code is hard to read because many feature checks compare a boolean property against a local variable that is always true, such as `m_Node.SupportsAESEncryption == bEnableFeature` in `SetNodeTypeControlTabs`. The same habit runs through the parameter verify and update routines. A reader has to find the local to learn that it is constant, and its name hints that it might vary. Please clean this up so each check reads as a plain condition on the property, with no change to which tabs, ranges or values any node type gets.

In `SetNodeTypeControlTabs` the first statement declares `bEnableFeature = true`, and nothing ever assigns it again. Every capability test below it has the form `m_Node.SupportsX == bEnableFeature`. That covers the full channel range, AES encryption (tested in three places), the AI quad, dual and single node antennas, the older dual node antennas, the full power range and the AI indicator. Comparing a bool to a constant true gives the same result as the bool alone. So the local adds a name and nothing else. Worse, the name `bEnableFeature` suggests a switch that could turn features off, which the code never does.

The fix is to drop the local and test each property directly, for example `if (m_Node.SupportsAESEncryption)`. Another option is to keep the comparison and write the literal, as in `== true`. That removes the misleading name but still leaves noise the compiler does not need. Changing the local's value or making it a field would be worse: it would invent a toggle nobody asked for. Testing the property directly is the plainest form and matches what readers expect in C#.

The same pattern appears in other files, and I intend to treat them all the same way. The power level and frequency verify methods use a local `bTemp = true` against the antenna flags, `bError` and `m_bLockRange`. The update methods use `l_bParamValid = true` against `ValidationStatus`, `SupportsRevInCommErrBools` and the radio buttons' `Checked`. The channel and reverse input verify methods use one-use locals with names that look like property names, such as `l_bSupportsFullChannelRange`. Those names are the most misleading of all, because they read as if they held the node's capability. `l_bParamValid` being compared to `Checked` is similar: it suggests validity when it only means true. I leave the `== false` comparisons on the opposite radio button alone. They are a separate style question, and changing them would widen the scope.

One thing to confirm is the type of each property. The rewrite is only equal in behavior if each is a plain `bool`. If any were `bool?`, then `== true` would compile and treat null as false, but a bare `if (x)` would not compile at all. The compiler would catch that, not let it slip through silently. `ValidationStatus` is already used this way, so it is probably a bool property on the picture box control, but I still check its declaration.

Ordering and branch structure must stay exactly as they are. In `SetNodeTypeControlTabs` the antenna chain checks quad, then AI dual, then AI single, then the older dual, with an else after them. A node that reports more than one flag must still land in the first branch that matches. In the power level verify, the comment requires the four-antenna check to come before the two-antenna one, and the dual check still ORs `SupportsDualNodeAntennas` with `SupportsAIDualNodeAntennas`. Only the comparisons change, not the sequence or the bodies.

There is no new behavior to test, so a test should pin the old behavior down. For a set of representative node configurations, it should check the same results as before. Those are: the channel maximum of 15 versus 14, the tabs that get added (including Security only when AES is supported), the power trackbar maximum of 200 when the full power range is supported, and the antenna layout chosen when several antenna flags are set together. For the verify methods, a too-short power string should still come back INVALID with all ports at their slider Minimum. With `m_bLockRange` set, a start frequency other than Minimum should still be forced to Minimum and marked INVALID.